The client's decoded-frame records and decoder refer to `TipoMensaje` members under names that no longer match the protocol's message catalogue. Client code should use the catalogue's names, so the client stays consistent with the shared rules library and keeps building.

In this file, `TramaDetallesHabilidades` and `TramaEstadoRecargas` pass `TipoMensaje.DetallesHabilidades` and `TipoMensaje.EstadoRecargas` to the `TramaDelServidor` base. The enum's names for these messages are now `DetallesHabilidadesPropias` and `EstadoRecargasHabilidad`. The decoder's switch has the same mismatch, and so do the other records such as `TramaEstadoTactico` and `TramaExamen`.

The fix is to rename the references. I don't want aliases or a mapping layer, because the enum is the single source of truth and a second vocabulary would drift again. The record type names can stay as they are, since only their `Tipo` value matters.

I also have to keep the decoder's case labels in step with these records, so each decoded frame reports the same tag it was decoded from. A test should pin that down: for each frame kind, decoding a frame whose first byte is a given `TipoMensaje` should yield a record whose `Tipo` equals that value. The reception policy's phase checks probably need a look too, since it uses the same enum.